During a fight the round panel shows each boxer's portrait and flag, but the name labels under the player and the opponent stay blank. Both boxers should be named there, the player by their own name and the opponent by the name from the matched opponent's data, as the opponent cards already do. Two other in-fight flows also need to be pinned down in the game tests. One is the recovery after a knockdown when it is paid in cash. The other is the groggy clinch that then provokes a downed opponent. Without coverage, regressions in either go unnoticed.

When the round panel initializes, `UIRoundPanel` calls `SetProfileImage` and `SetFlagImage` for the player using `PCDataManager`'s thumbnail and country. Nothing tells the player's or the enemy's info block who it belongs to, so the `Name` label under `RoundPanel/Player/Info` and `RoundPanel/Enemy/Info` never gets text. The opponent cards elsewhere in the match already fill in name and flag through an `InitUserData` entry point that takes the match type (`OpponentInfoPlayer`, `OpponentInfoTarget`). The round panel simply never invokes it.

I could write the name directly into each label from `UIRoundPanel`. That would duplicate the per-match-type lookup those components already do, and the two copies could drift apart. Instead I'll send `InitUserData` with `GameManager.matchType` to `_PlayerUI.info` and `_EnemyUI.info`, right after the existing portrait and flag setup. I'll use `SendMessageOptions.DontRequireReceiver` so that an info object without such a component, perhaps in some panel variant, stays quiet instead of logging an error. I still need to check that the components on those info objects are the ones that handle this message and pick the right source for each side.

For the test, the existing league-fight test can assert the labels after the exchange of moves. The player's label should read "Ironfist". The enemy's should equal `GameManager.instance.searchedData.name`, so it follows whatever opponent the lobby matched rather than a hard-coded string. It must also keep asserting that `Player.Errors` is empty, which catches a missing receiver if the option were ever dropped.

The cash recovery needs its own test. I switch the fake server's `match.instantRecovery.payType` to "C" and set `ConstantTable`'s `INSTANT_HP_RECOVERY_PAY_ID` to 1. That table is static and shared by every test, so I reset it to 0 in a `finally` block, or a failure would leak cash mode into later tests. The test knocks the player down and taps Recovery. The `CommonReaffirmedPopup` must appear and include "Used 0/1". Tapping OK must resume rounding with the player no longer down, and the member's cash must drop by exactly 100. The server-side handling of payType C and the cost it charges probably need a look to confirm 100 is what it deducts.

The clinch test has the enemy jab repeatedly, at most 20 times with 0.7 seconds between, until the Clinch button shows. Tapping it must put the enemy into the "Clinch" state and set `isClinching` on the player. When the clinch runs out, the player must return to "Idle" with `isClinching` false. To reach a downed opponent quickly the test sets the enemy's `curDP` to 1 and punches with a touch at (900, 360). It then waits for the enemy's "Recovery" state, taps Provoke, and checks that the player's FSM `animName` is "provoke_01". The loop's upper bound keeps a broken groggy meter from hanging the run, and the following tap on a missing button should then fail clearly.